Creating a ticket misbehaves in two ways. When the ticket-number service can't be reached, the user sees an error, but a service record is still saved with no ticket number. When a save fails, the form can still go on as if a ticket was created. Neither case should create or report a ticket; the form should stay open so the user can retry. Also, on machines whose decimal separator is a comma, the initial incident duration of 0.1 is stored wrongly. It should be 0.1 regardless of regional settings.

Today btnCreate_Click validates the fields and then calls CreateTicket. CreateTicket calls GetNextTicketNumber, which on any failure shows its own message box and returns "". CreateTicket ignores that and passes the empty string to CreateServiceTicket, so a record is saved with a blank number. The click handler then calls AttachToSupportRecord with whatever ID came back and carries on. The comment on AttachServiceToSupportRecord even admits that a Guid.Empty from a failed save can reach the [0] index and throw. The user then gets an exception reported instead of a clean stop.

I want one signal for "nothing was created" and one place to act on it. CreateTicket already returns a TicketObject whose TicketId defaults to Guid.Empty. So if the number is "", I return that object untouched and never call CreateServiceTicket. In btnCreate_Click I return right after CreateTicket when TicketId is Guid.Empty. That covers both a missing number and a failed save, because CreateServiceTicket probably returns Guid.Empty after its own error box; I should check that this holds on every failure path. I would rather not throw, or have GetNextTicketNumber return null. The user has already seen an error, so a second box would be noise, and the empty-Guid check keeps the caller simple. With this guard, AttachServiceToSupportRecord only receives saved IDs, so I'll reword its comment. The trailing comment in GetNextTicketNumber about callers not being told also stops being true.

For the duration, the code writes the literal "0.1" into the numeric branch of WriteStringToAct for Decimal or Currency fields. That branch parses with Convert.ToDecimal in the current culture. Under a comma culture such as de-DE, the dot is read as a group separator, so the value likely becomes 1 instead of 0.1. Formatting 0.1m with ToString() in the same culture makes the write and the parse agree. That is a smaller fix than threading an invariant culture through WriteStringToAct for every field.

The tests should run the happy path under de-DE and assert that Incident Duration reads "0.1" alongside the existing checks. A second test should take the API down and check that nothing is saved and no "created" message appears. It should then break the save by editing the demo database so the duration field is an Integer field that can't take 0.1. That needs the host to accept a database edit, plus a step that closes the form only once no message box is open over it.